The surcharge lookup has a property for the 16:30 pickup appointment that is spelled "Anholtermin1630" instead of "Abholtermin1630". Its siblings are AbholterminNone and AbholterminFix, so the misspelling breaks the naming pattern. It makes the property hard to find when searching for pickup-related surcharges, and it invites more mistakes. The property should be spelled correctly everywhere it is declared, initialised and read. The surcharge values and the way the pickup surcharge is chosen must stay exactly as they are.

ZuschlagTyp has a set of integer surcharge properties: LieferterminFix, AbholterminNone, AbholterminFix and a 16:30 pickup property misspelled as Anholtermin1630. ZuschlaegeLookup builds a dictionary of ZuschlagTyp instances, and each entry sets that property to 80 in its object initialiser. The pickup-surcharge switch reads it in the zuAbholung.t1630 branch to fill z_abhol. Nothing is wrong at runtime. The name is simply a typo ("An" for "Ab"), so it stands apart from AbholterminNone and AbholterminFix.

I'll rename the property outright instead of adding a correctly named alias or keeping an obsolete forwarding property. Both of those would leave two names for the same value and keep the typo around. The rename touches the declaration, every initialiser entry in ZuschlaegeLookup, and the t1630 case in the switch. The compiler will flag any reader I miss, so within this solution the rename is mechanical. The numbers stay unchanged: 80 in every entry, with AbholterminFix still at 50 or 80 depending on the entry. What still needs a look is anything that binds to the name by string, such as reflection, serialisation or data binding, or external callers of the DLL. A compiled consumer outside the solution would break and would probably need rebuilding.

A test should check two things. For each guVersion key in ZuschlaegeLookup.ZuschlagTyp, selecting zuAbholung.t1630 should still set z_abhol to 80. Selecting tFix should still give that entry's AbholterminFix value. Together these show the rename changes no behaviour.